The J22 hero-profile test stops at the profile's level, experience and skill points. It never opens the talents tab, and nothing checks that the war factory can craft an item. These are two player flows with no coverage: picking a talent and reading it in the talent window, and crafting armour from materials the hero holds and having the server receive the request.

Today the profile test clicks the HUD avatar, waits until the level, experience and skill-point labels appear, checks that ColliderInputNameLabel is not on screen, and closes the profile. I want it to go one step further before closing. It should switch to Tab_4 and click the second card, TalentCard (1), in the second level card, TalentLevelCard_instance2. Then it asserts that TalentInfoWindow's BuyTalentNameLabel shows a label. Because the test targets a talent in a second column, the host has to build enough talent cards per level. That probably depends on the host filling lists of the same holder class to a matching count even where the code reads them at no bounded place. That support sits in the host's prefab builder, not in this test.

For crafting I am adding a separate fact rather than putting it in the profile test. The war factory 3010 stands on location 8, so the test taps 0 8, opens TabCraftEquipment and BodyButton, and picks Tab_2 because armour 3 is uncommon. It then clicks the first card's CreateButton. The hero holds 5 leathers and the armour takes 2, so the craft should go through. The test should check two things in the printed output: that the server was sent wrapper 700, and that the request carries 1001 | 3, which pins the exact item requested. The test then closes the craft window so later tests start clean. The class summary needs updating to mention talents and the factory.